The comments in Decrypt describe the encrypted input's byte layout the wrong way round. Anyone who builds encrypted header values from them, in tests or in another service, produces bytes that fail to decrypt. The comments should match the layout the code actually reads.

Decrypt puts the first 16 bytes in `nonce` and bytes 16 to 32 in `tag`. It then passes `tag` into AeadParameters with a 128-bit MAC size, which makes `tag` the GCM nonce, that is, the IV. The first slice goes after the ciphertext, where GcmBlockCipher expects the authentication tag. So the real layout is tag, then IV, then ciphertext. The comments say the opposite: nonce first, and the tag used as associated text. I could swap the slices so the bytes match the old comment, but that would break every producer that already encrypts in the working order. Renaming the variables would also be clearer, but the smallest accurate fix is to correct the comments and state plainly which role each slice holds.

Input shorter than 32 bytes still throws, and the comment keeps saying so. A test should encrypt a known plaintext with BouncyCastle GCM, lay out the bytes as tag, IV, ciphertext, and check that Decrypt returns the plaintext. An end-to-end test that sends an encrypted JWT in a header would pin the same order from the caller's side.